The SystemSetup view model does not build in its current state, and that blocks the rest of the solution and any automated tests from running. Its partial-class file calls the protocol manager's write-and-read-response method in a way that no longer matches that method's signature. It also pulls in namespaces the file does not use, and it restates the class's base types. The settings lookups are written in a form that probably no longer fits how the lookup is declared. I want this file compiling cleanly against the current device library, with no change to what the amplifier commands send or how replies are judged.

This file is one part of the partial `ViewModel` in `RALLAREX.SoundTools.Features.SystemSetup`. It sends amplifier packets through `WriteDeviceAndReadResponse`, passing `header` and `data`/`returndata`/`data1` as `out` arguments. It then branches on `header != null`. The branches cover the mute writes, the display writes, the gains packets and the update work packet. The calibration code reads tuning values through `this.GetSetting(...)`, parses them with `double.TryParse` or `double.Parse`, and sums them into `subGain`.

The build breaks mainly because `WriteDeviceAndReadResponse` now takes its header and reply by `ref`, not `out`. Every call site here still passes `out`, so each one fails to compile. The test harness probably written alongside this calls it as `ref header, ref reply` after setting both to null, which confirms the shape. The calls to `this.GetSetting` also need changing. I read that as `GetSetting` probably being static now, since `this.` on a static member is a compile error. Calling it bare works whether it is static or not, so that form is the right one either way. I should still confirm the declaration.

The fix is to pass `ref` at each of the ten call sites, not to wrap the method or add an `out` overload. The protocol manager is shared, and other callers and the tests already use the `ref` form. A second overload would just split the API. For the same reason I am removing the unused `using` directives: `Commands`, `Commands.RALLAREX`, `Microphone`, `Steps`, `Properties`, `Views`, `ParameterObjects` and the `global::...Design.Generic` import. Some of these probably point at namespaces that are gone, and none are needed here. I am also removing the base list from this part's declaration. The base class and interfaces only need to appear on one part of a partial class. I need to check that some remaining part still declares `WorkspaceViewModel`, `IEventTarget` and `INotifyPropertyChanged`. The sibling parts are being trimmed the same way, so one of them has to keep the full list.

The key edge case is definite assignment. A `ref` argument must be assigned before the call, while `out` did not need that. At each site I need to check that `header` and the reply list are initialised, most likely to null, where they are declared. If the library leaves `header` untouched on a timeout, a null start means `header != null` is false. That matches the existing comment that a null header counts as success. A stale value from an earlier call would wrongly make the branch run. So initialising to null, and not reusing a variable across calls, is what keeps behaviour unchanged.

The calibration arithmetic, the setting keys (including the `sensitivityNormlization` and `onBassManagmentRoute...SubDb` spellings), the .67 fallback and the `double.Parse` in the routing offset all stay as they are. Changing a key name would stop it matching stored settings. The other partial files need the same kind of cleanup: stale usings, trimmed base lists, and alias directives where a name like `LibraryEntriesRALLAREX` or `Delay` now clashes. The About control's namespace also has to match the `RALLAREX.SoundTools.Design.UserControls` that this file imports.

A test should pin down the calling contract. With `header` and the reply both starting null, a write that gets an ACK should fill in `header` with the ACK command. When the device replies with something else, the header should carry that reply so the caller's failure path runs. A test over the update sequence should check that each packet goes out with the expected replies in order. Beyond that, the real check is that the solution builds with no errors in this file.